In the SMS module, the 短信查询 (SMS queue search) screen and the 模板管理 (template management) screen only ever show their first page. Clicking to page 2 in their pagers does nothing, so anything past the first 20 rows cannot be reached. That means older queued messages for a phone number, and a hotel's later templates, cannot be found. Other list screens in the client (for example the order list) have the same gap. The pager on each of these screens should load the page the user picks, with the right total count.

The SMS views' code-behind files wire up row actions and the first load. I don't believe any handler reacts to the DataPager's page change, so the view model is never asked for another page. The view models already take a page index and a page size: SmsSearchViewModel.SearchPage(index, size) and TemplateManageVM.SearchData(index, size). Each view needs a DataPager_PageChanged handler that forwards e.CurrentPageIndex with Common.Constants.Pagesize, and the XAML has to hook the event to it. The same applies to the other template pickers and to the order-info window, which calls AllOrderInfoVm.Refresh. I'm leaving paging inside the view models as it is and only connecting the pager to those existing methods.

For the test I want server-backed checks that page 2 really returns what follows the first 20. For the queue I'll insert 21 t_s_queue rows for one unique tel, with content suffixed 00 to 20. I'll call SearchPage(2, Pagesize) and expect a total count of 21 and a single row. I'm assuming the queue lists newest first and that the rows' createtime values (all now()) sort the way the test expects, so that single row is the oldest one, suffix 00. That ordering is an assumption I should check against the query. For templates I'll add 21 of the hotel's own templates holding a unique word through UserConnect.AddOrEditTemplate. I'll then search by KeyString and expect the 21st, suffix 20, alone on page 2, which suggests templates sort oldest first.

Cleanup belongs in a finally block. It deletes the queue rows by tel. It then looks up the templates with the word through SearchMyTemplate, using a page size of 100, and deletes each one by id. A null List needs handling so that cleanup itself doesn't throw.